The quality-selection code uses local names that say little about what they hold. In both download paths, the rows matched by the requested resolution are called `dataRow_selectPath1`, and the quality string passed to the `QualityNotAvailable` handler is called `sType`, though it holds a quality rather than a type. The URL lookup further down uses `dataRow_tempfile`, `dataRow_selectPath` and `dataRow_show`. Readers have to work out each variable's role from its use. These locals should get descriptive names that follow the file's existing prefix style, with no change in behavior.

Two methods, one for YouTube and one for another source, repeat the same block. Each filters `oTable` with `VideoResolution='...'` using `m_QualityWithoutSpace` and checks whether the result is null. If it is not, it calls `GetDownloadUrl`. Otherwise, when a `QualityNotAvailable` handler is attached and the table has rows, it seeds a string with the current quality and passes it by ref to the handler. It then strips spaces from the handler's answer, stores that back in `m_QualityWithoutSpace`, and looks the URL up again. Further down, a method that probably is `GetDownloadUrl` itself does two things. For "bestavailable" it picks the row with the highest positive `VideoResolutionNumber`. It then walks the rows for the chosen resolution and fills `MP4DownUrl`, `FLVDownUrl`, `WEBMDownUrl` and `M4VDownUrl` by file type.

The problem is only in the names. `sType` is wrong: it carries a resolution string such as "hd720", not a file type, and `sFileType` sits right next to it, which invites confusion. `dataRow_selectPath1` and `dataRow_selectPath` suggest file paths and a numbered relationship between them, but they are just "rows matching this quality". `dataRow_tempfile` has nothing to do with files, and `dataRow_show` is just the loop row. The rest of the file uses a short prefix style (`oTable`, `sDownloadUrl`, `sFileType`), and these locals break it.

I'll rename within that convention and not restructure anything. The rows filtered by resolution become `oQualityRows` in all three places, since they mean the same thing each time. The ref string becomes `sSelectedQuality`. The lookup method already uses that name for its quality argument, so the handler's answer and the lookup input read as the same concept. In the lookup method, the rows sorted by resolution become `oRowsByResolution` and the loop variable becomes `oRow`. I could pull the duplicated block into a shared helper, but that changes structure. The two copies also differ in their comments on when the error for an empty table is raised. Keeping this change to names only means nothing can change behavior.

The edge cases are about scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope, so I need to check that neither method at the two call sites already declares `sSelectedQuality` or `oQualityRows`. I also need to check that nothing in the lookup method after the loop still refers to the old names. The `QualityNotAvailable` delegate signature is untouched, because only the caller's argument name changes, and ref semantics are the same. The null check on the selected rows, the space-stripping regex and the ItemArray indices all stay exactly as they are.

Both copies of the block need identical renames so they stay easy to compare. The existing comments describe behavior rather than the old names, so they can stay. No other file refers to these locals.

Since this is meant to preserve behavior, a test should check that behavior is unchanged. When the requested quality exists, the same URL and file type come back. When the handler is invoked, it receives the current quality, and its answer, with spaces removed, drives the second lookup. If the handler leaves the value unchanged, the result is an empty URL as before. "bestavailable" still resolves to the row with the highest positive `VideoResolutionNumber`. Each file type still fills the matching URL field.